The hand-maintained protobuf read routines for ChallengeSaveData and ChallengeStatsData are hard to read and review. Each field case copies `obj` into an extra "owner" local, null-checks that local even though `obj` was just created if it was null, and uses empty `if (x is null) {} else { ... }` blocks plus a throwaway `object` to decide whether to assign a list back. I want these cases rewritten in a plain, scoped style. The wire behaviour must stay exactly the same, so existing save data keeps loading unchanged while the code becomes easier to maintain.

Right now every sub-message case in the ChallengeSaveData reader follows the same pattern: `obj` is created if it is null and noted with ProtoReader.NoteObject. Then it is aliased into a local such as dungeonOwner or cardOwner, and that alias is checked for null. After that the code reads the current member into another local, starts a sub-item, reads it, ends the sub-item, and assigns the result back through an empty-then-else block. The string field for ChallengeSet and the three repeated fields (ObjectiveChannelData, FactionRuleChangeData, and CombatStatsData in ChallengeStatsData) work the same way. The repeated fields also build an `object` that is either the list or null, only to test it.

Nothing here is functionally wrong. The owner null check can never fail, because the line before it guarantees `obj` is non-null. The extra locals and inverted conditionals are noise. Because the logic is buried, every case looks like its neighbours, which makes review harder. I want each case to state its real logic directly.

My plan is to drop the owner aliases and work on `obj` directly. Each case body goes inside its own brace block. That scoping matters because several cases reuse the names `tok` and `fieldNumber`. The old code scoped them inside the else-block of the owner check, and a bare block keeps them from colliding in the shared switch scope. For sub-messages I read `obj.X` inline as the existing value passed to Read, which gives the same merge-into-existing semantics as before. Then I assign only when the result is non-null. For lists, the comparison `channels != originalChannels` becomes the direct condition for assigning back. I considered hoisting a generic helper for the sub-message pattern, but each case calls a differently typed Read overload. The rest of the file keeps everything inline, so I'll stay consistent with that.

The edge cases are the subtle parts of the old behaviour. A null return from Read must not overwrite the member. A null string from ReadString must not clear ChallengeSet. A list that already existed on the object is appended to in place and not reassigned, so a setter is only invoked when a new list had to be created. The do/while over TryReadFieldHeader still consumes consecutive packed-by-repetition entries for the same field number. StartSubItem and EndSubItem still bracket every Read in the same order. I'm not touching the cases outside these hunks (3, 10, 13, 15 and the default branches). I'm leaving the `Read(default(...), reader)` calls for list elements as they are.

Nothing else needs to change. The method signatures and the switch structure are untouched, and the member names I reference are the same ones already used. I should still compile to confirm no name clash remains between `tok` or `fieldNumber` and other cases that declare them outside a block.

A test should round-trip a populated ChallengeSaveData through this model and compare every field. It should also deserialize into a pre-populated instance, to confirm that existing lists are appended to rather than replaced and that existing sub-objects are merged into. It should check that a message missing a field leaves the existing member untouched, and that ChallengeStatsData with several CombatStatsData entries reads back all of them in order.